The end-to-end play test never opens the pause/score panel mid-run, so nothing shows that pausing actually freezes the game, that the panel's score and practised-word count match the run, or that closing it resumes play. Cover that flow in the existing test.

Right now the test steps through the words by clicking the next-word button, waits for CoreEngine/nextButton to become active, then clicks it and expects the GameResult scene. The pause button on the top bar is never touched. A regression in the score panel, the time scale, or resuming would go unnoticed. The natural place to check it is just before clicking nextButton. At that point the run has a known score in Data.runTaskData.runScore, and four words have been practised.

I first wait until voiceModule.isClick goes false, so the playback of the recording is done and the pause click doesn't race with it. Then the test should pin down several things. Time.timeScale must be 0 after pausing. The panel's ScoreText input field must equal runScore as a string. The PracticeCount text must contain the ">4</size><size=36> words " fragment. After CloseButton, timeScale must be back to 1, so the existing nextButton step still works. Using runScore rather than a literal keeps the test independent of scoring details.